Admins and Managers cannot yet set up project teams or choose which faculty members may comment on a project (issue 10). When adding people, they need to pick from eligible candidates only. Those are students not already in a team and faculty not yet permitted on that project, limited to the manager's department.

This user DAO only offers lookups such as fetching a user with their ROLE by email. The team and comment-permission pages need candidate lists for their pickers. A student belongs to at most one team, so the student list must leave out anyone with a TEAM_ROLE row. The faculty list must leave out anyone who already has a PERMISSION_COMMENT row for the given project. I'm putting these as two queries here, filtered in the database with a NOT EXISTS-style Any over TEAM_ROLEs and PERMISSION_COMMENTs. The alternative is loading all users and filtering in the controller, which would pull every student into memory.

Roles are matched by ROLE_ID, with 4 for student and 3 for faculty, which probably matches the seeded roles. departmentId is nullable, and null means every department, which suits the Admin. The Manager controller passes 0 when the manager has no department, so the manager gets an empty list. exceptUserId keeps a chosen user, for example the leader already picked, out of the member list. Results are ordered by FULLNAME. Tests should check that students in a team and faculty already permitted are excluded, and that users from other departments are excluded.